When an older save file is loaded, the game keeps that file's old version number and writes it back on the next save. On the next start, the newer settings, such as turn speed, are skipped as too new for the file. A player's changes to them are silently lost. Loading an old file should bring it up to the current version.

Today the load path copies data.version into version. It then tests version against each threshold to decide which fields to read: g_ads above 4, g_TurnSpeed above 3, g_pedalscale above 2, and the older block above 1. Because version now holds the file's old number, g_Save writes that number back. The next load gates out the newer fields again, even though they were saved. So a version-3 file never keeps a changed g_TurnSpeed. The gates must read the file's own number, and the live version must stay at whatever Defaults set, so that the next save stamps the current version. I keep the assignment out and test data.version in every gate, instead of saving the old number and restoring it afterwards. A file at version 1 or lower still keeps all defaults. Only its version moves up, so I need to fix that comment. While I'm here, I also turn the stream into a using declaration so it is closed even if Deserialize throws. This probably needs C# 8 support.

The save-file test should no longer expect version 3 after restarting with a version-3 file. It should expect the current version, which the test takes to be 5. Then it should change g_TurnSpeed, save, restart, and check that the new value survives.